The time-entry field in the DevExpress components lets through characters that Unicode counts as numeric but that are not plain digits, such as superscripts or fraction signs. The check passes them, and then the completion routines slice the text and call Int32.Parse on it, which can fail instead of showing the usual warning and clearing the field. Also, in one completion branch, a value whose two characters after the separator are under the "60" case is left as typed rather than being normalised to an "00:MM" form. Both should produce a predictable, well-formed result.

The validation routine walks each character of EditValue for every layout: three-digit, four-digit, the range-validated variants at colon positions 2 to 5, and the two two-digit ones, with and without range validation. A character counts as an error if it is a colon at the wrong index, or if it is neither a colon nor something Char.IsNumber accepts. On error it warns, empties EditValue and sets cwErro, so the completion that runs next sees an empty string and restores the placeholder. The summary comment says outright that the later Substring and Int32.Parse calls rely on this check. The weak point is Char.IsNumber. It accepts every Unicode numeric category, including letter-like numbers and "other" numbers such as '²' or '½'. Those pass validation and then reach Int32.Parse, which can throw where the user should have seen the warning.

The fix is to use Char.IsDigit in every branch. It restricts the check to the decimal-digit category, which is much closer to what the parse step can handle. I prefer this to wrapping the completion's Int32.Parse calls in TryParse. The comment states the design: validation is the gate and completion trusts it. Narrowing the gate keeps that design intact and leaves the warn-and-clear path as the single failure route. Changing every branch together matters, because a layout left on IsNumber would reopen the same hole for that layout only. The summary comment should say "digits" rather than "numeric characters" so it matches what the code checks. IsDigit still admits non-ASCII decimal digits, and I should probably check how Int32.Parse treats those here before calling this complete.

The second problem is in a completion branch that reads Substring(3, 2) as the minutes part. There, exactly 60 becomes "01:00", an earlier condition handles some other case, and anything else falls through with EditValue untouched. The field can then keep a value that is not in the canonical form. I'll add a final else that writes "00:" followed by those same two characters. That mirrors the "01:00" rollover and gives every path through the branch a definite result. I still need to read the preceding condition to make sure the new else only catches values that should be normalised and does not override a case that should warn.

Other components make the same "digits only" check, so they should follow the same rule. A sibling numeric field in the Componentes namespace also uses char.IsNumber. There it also seems worth setting e.Cancel in Validating rather than only calling Focus, because Focus alone does not stop the user leaving the field. I should search the project for any remaining IsNumber uses that feed a parse.

Tests should do three things. First, enter a superscript or fraction character in each layout and assert that the field warns and ends up empty rather than throwing. Second, assert that a plain value with a correctly placed colon still completes exactly as before. Third, cover the completion branch: exactly 60 still gives "01:00", and a value that reaches the new else comes out as "00:" plus its two characters starting at index 3. The edge inputs worth including are a colon at an index that differs by one from the allowed position, and an empty string.